An operator who changes their own password from the client's change-password form has no coverage today. Nothing checks that the server accepts the change in the form the client sends, or that the new password then works for the next sign-in. The server should refuse the change when the old password is wrong, reporting a sign-in failure. It should accept the change when the old password is right, and let the operator sign in with the new password. After a normal change the session should not be stuck in password-change-only mode. Other tests must still find the seeded password afterwards.

The CRM server test class already signs in through a LogIn helper and drives the service through Service, with tests such as the physical-person round trip. Nothing there touches the self-service password change, which runs in two steps: GenMyNewPasswordUID, then ChangeUserPasswordEx. The client side of this lives in ChangeOperatorPwdForm.ChangeCurrentOperatorPassword, and it builds the request itself from the values the first call returns. If the server's handling of ChangeUserPasswordEx drifts from what that form sends, the operator gets an error or a password that does not work. The server side may need work to accept the client's request; that still needs a look.

I want the test to build the request the same way the form does, rather than call some simpler server-side setter. A simpler path would pass even when the real client path is broken. So I add a private helper in the test class that mirrors the form's steps and sends the result through ChangeUserPasswordEx. That helper has to be kept in step with the form.

The test should pin down several things. A change made with the wrong old password must throw an RpcException whose decoded code, via WSErrorDecoder.ExtractCode, is WSErrorCode.SignInFailed. A change made with the correct old password must let LogIn succeed with the new password, and GetCurrentOperatorId must then return an id. Because the fixture is shared, the seeded password has to be restored in a finally block, even when the middle assertions fail. Otherwise the other tests would be unable to sign in. Last, signing in again with the seeded password should report PwdChangeOnly as false. That shows an ordinary self-change does not leave the account flagged for a forced change.